The DriverDocument partial class does not build. This part declares members and a class attribute that the class also gets from its other parts. The driver editor should compile again, with each member, field and class attribute of DriverDocument declared exactly once. The serialized shape of the document must stay the same, because saved driver documents have to keep loading.

This part of DriverDocument carries its own [DataContract(Name = "DriverDocument", Namespace="DriverEditor")]. It also declares IsUpdatingDeviceInfo, Enable, IsDriverDevice and PropsDocument as auto-properties, plus the private messages field behind the Messages property. These look like copies of what other parts of the partial class already declare, which gives duplicate-member and duplicate-attribute errors. PropsDocument in particular is probably a full property over the propsDocument field that the other parts use. I will delete the duplicates here rather than rename them. Renaming would split one piece of state into two, and callers such as m_oDocument.PropsDocument would bind to the wrong one.

The DataContract needs the most care. Several parts of the class carry it, but exactly one must keep it, with the same Name and Namespace, or the data-contract shape changes. I still need to check which part keeps it, and that messages and the four properties each really survive in exactly one part. Unused usings for Kernel.Documents, Kernel.FindAndReplace and Kernel.Undo can go too. A round-trip test should serialize a DriverDocument and check its contract name, namespace, PropsDocument and Enable against a previously saved file.